The code that builds the tuning-parameter description for DVB-C and ATSC channels has clutter in it. It allocates an unused array of modulation values and routes the result through a temporary variable before returning it. Please clean this up so the method is easier to read, with the output text left exactly as it is.

In the switch over ETunerTypes, the DVB_C branch creates an int array `ss` holding 16, 32, 64, 128 and 256. Nothing ever reads it, so it is a stray allocation on every call. The branch then joins frequency divided by 1000, symbol rate divided by 1000 and the modulation string from Values.ModulationAsString into `s1` and returns it. The ATSC branch also goes through `s1` for no reason. I want to delete the dead array and have both branches return the concatenated expression directly.

The expressions stay as they are: the same integer division by 1000, the same " - " separators, and the same call to ModulationAsString with `true`. The output therefore cannot change. I am keeping the braces around each case so the layout matches the other branches. A test should check the exact string for a sample DVB-C channel and a sample ATSC channel, to confirm the text is unchanged.